The timing engine no longer builds after the kart model changed: when a kart is unassigned from a race competitor, the log message still reads the old `KartNumber` property. The log line should keep reporting the unassigned kart numbers using the kart's current number property.

When a competitor who already has karts is unassigned, the engine writes an info line naming the kart numbers, the competitor id and name, and the session and race. It then calls `Race.UnassignKart` to pull back passings and laps. The message builds its kart list from `raceCompetitor.Karts.Select(k => k.KartNumber)`. The kart type now exposes its number as `Number`, so this reference no longer compiles. Other engine files are being brought in line with changed model signatures in the same pass.

The fix is to read `k.Number` and leave everything else alone: the guard on `Karts.Any()`, the comma join and the unassign call stay as they are. I still need to check the rest of the engine for other `KartNumber` uses. A test is hardly worth it for a log string. The real check is that the project builds and that an unassign still logs the kart numbers as before.